The time-formatting helper in the GameFramework utility class is misleadingly named. It is called TrimZero, and the summary above Connect refers to it by that name, but it does the opposite: it pads a value to two digits, so 5 becomes "05" and 0 becomes "00". Anyone reading the HH:MM:SS, day-prefixed or MM:SS formatters would expect zeros to be stripped. The helper's name, and every reference to it, should say what it actually does. Output must not change.

The private helper currently named TrimZero takes an int and returns a string that starts from "00". According to its own summary it pads to two digits: 5 gives "05", 0 gives "00", 12 stays "12", and values of 100 or more keep all their digits. The name says the reverse. That matters because every formatter in this class builds its output through it: the two hour:minute:second variants, the one with a day prefix, and the minute:second one. A reader skimming those Connect calls would reasonably assume leading zeros are removed. I plan to rename it PadZero. That states the real behaviour in the same short style the class already uses.

This is a pure rename, so the body stays exactly as it is, and every call site gets the new name. The helper is private, so nothing outside this class can depend on the name, and that makes the rename cheap. The summary on Connect also mentions the helper by name. It explains that nested calls work because the helper's arguments are built before the outer Connect clears the shared TempString builder. That comment has to change with the rename, or it will point at a method that no longer exists. I'm not touching Connect's logic or the shared StringBuilder.

Because behaviour doesn't change, a test should pin the existing outputs rather than anything new. Single digits should be padded ("05", "00"), two digits should pass through ("12"), and three-digit hours should keep all their digits. The composed formats should come out as expected, for example the minute:second form and the day-prefixed form that uses "day ". Those checks would catch any accidental edit to the body made during the rename.